The code that exports a home screen package is hard to read because of casts that do nothing. The XML builder wraps an element variable in an XmlElement cast even though it is already declared as XmlElement. Every image save wraps each plugin's SelBmp or ButtonBmp in an Image cast before calling Save. Similar noise appears elsewhere, such as Brush casts in drawing code and a numeric cast standing in for a socket flag.

I want these redundant casts gone so that the export code reads directly. The generated XML and the saved image files must stay exactly the same.

The export routine builds a provisioning XML document and writes each plugin's images beside it. Its variables are typed inconsistently. `node`, `node3` and friends are declared as XmlNode, so setting attributes on them needs an XmlElement cast. `node2` is declared as XmlElement, yet it still gets the same `((XmlElement)node2).SetAttribute(...)` treatment. The first time is where the "%CE19%\\Home" type and "install" translation are set. The second is after it is reassigned for the "HKCU\\ControlPanel\\Home" characteristic. The image writes have the same problem. Each one reads `((Image)(((mru)homescreen1.plugarray[p]).mru1.SelBmp)).Save(...)`, with one layer of parentheses for the plugin cast and another for the Image cast. This repeats for plugdef, mru (both SelBmp and ButtonBmp), calendar, allday, message, misscalls and profile, in both export paths.

The cause is casts copied mechanically onto values that are already of the needed type. The plugin casts such as `(mru)` and `(calendar)` are real, because `plugarray` yields something untyped. The Image cast is not needed if SelBmp and ButtonBmp are already declared as Image or a subclass such as Bitmap, since Save is defined on Image. That declared type still needs a look in the plugin classes before I drop the cast. If either property were typed as object, removing the cast would not compile, so the compiler will tell me.

I am deliberately keeping the casts on `node`, `node3` and the other XmlNode-typed variables. Those casts are needed there. Retyping those variables to XmlElement would remove more casts, but it would also change how they flow into AppendChild and later reassignments. That is a larger edit than this cleanup calls for. The plugin-type casts on `plugarray` entries stay for the same reason: they are required.

Behaviour must not move. The null checks on SelBmp and ButtonBmp guard every save, and they stay as they are. The file names are unchanged ("def.001", "mru.002", "mrubut.003", "cal.004", "all.005", "mes.006", "mis.007", "pro.008"). So is the choice of Jpeg for the selection images and Bmp for the mru button image, which the existing comment ties to the installed extensions. So is the order in which `pa` and `pb` accumulate paths. Removing an upcast does not change which Save overload or which object is used, so the output bytes should be identical.

The same tidying belongs in the companion files so the codebase is consistent. In the plugin rendering code, `(Brush)sb1` and `(Brush)linGrBrush` passed to FillRectangle and DrawString are plain upcasts and can go. In the socket code, `(System.Net.Sockets.SocketFlags)0` and the bare `0` given to Receive should both read `System.Net.Sockets.SocketFlags.None`. The value is the same, but the intent is spelled out.

A check should pin down that an export of a home screen with every plugin type enabled produces the same XML and the same image files, byte for byte, as before. It should include a plugin with a null SelBmp, to confirm that image is still skipped. It should also exercise the mru button image so the Bmp path is covered. A clean build is the other half of the check, since it shows the declared property types really are Image-compatible.